In the city, every equipment item gets a pickup in the open row in front of the start, including the DLC's items. Players who have not bought the DLC can still walk up and take them. The DLC's equipment should only become reachable from its secret box on the ship, after unlocking, while the base items keep their row.

Right now the city setup walks every key of checker.DEquipments and places a pickup for each one, 3 apart along x at z 5. It makes no distinction for DLC types, so the DLC gatling gun, chainsaw and sushi sit in the open. The secret boxes on the ship are meant to gate these items, so the loop has to skip the DLC's types. The boxes themselves will hold real pickups, or skin zones, as their hidden items. I will test membership against the same DLC list the box and text code will share, rather than a name prefix, so there is one source of truth. The counter n only advances for placed pickups, which keeps the base row without gaps.

Some DLC types, probably the koala beams, may not be keys in DEquipments at all. Skipping them is then harmless, and the box code needs its own fallback for them. A test should check that, without ownership, no active DEquipChanger has a DLC_ type and no DLC skin EventZone is active. It should also check that base pickups still appear.